Sample job files cannot set properties on nested objects. A Name=Value word only reaches a property directly on the target, so something like TaperedMemberParameters.InitialDepth=... fails. Samples need this to configure nested design parameters, such as those of tapered members.

Right now Set splits each assignment at '=' and looks up pair[0] with Property directly on Target. A dotted name is therefore treated as one property name, and the lookup fails. The file already has Follow, which walks a dotted path through Get. Reading uses dotted paths elsewhere (RightBeam, DesignParameters.Beam), so writing should accept the same form. My plan is to split the name at its last dot, Follow the prefix to the owning object, and then resolve and set the final segment on that object. An undotted name still goes straight to Target.

Taking the last dot instead of the first keeps deeper paths working. A path whose intermediate property is null will fail inside Follow or Property, and that is probably acceptable for a sample. Setting through the owner only lasts if the intermediates are reference types, because a struct would be copied. Tests should set a nested parameter from a sample and check that the design uses it.